Searching Docker and OCI feeds for package versions reports a wrong total. The count that comes back with a page of versions is the size of that page, not the number of matching tags. With 100 matching tags and a page size of 30, callers are told there are 30, so paging UIs cannot show how many remain or offer later pages. The total should be the full number of matching tags. Separately, Docker search results without an `is_official` or `description` field should be handled rather than failing.

In the Docker version search, the code fetches every version, drops nulls, filters with `searchOptions.SatisfiesVersion`, then applies `Skip(skip)` and `Take(take)` in one chain. It returns the resulting array's length as the total, and the comment even documents that 100 matches with take 30 report 30. The same pattern sits in the Docker registry tag listing and in the OCI version listing. In both of those, the count is taken after paging, so it can never exceed `take`. The fix in all three places is the same: materialise the filtered sequence with `ToArray()`, page from that array, and report the array's length. I'd rather do that than count separately, because counting and then paging an unmaterialised query would enumerate the filter twice. The whole list is already in memory anyway, since all pages are fetched first.

While I'm here, `JTokenToDockerDescription` and `JTokenToDockerImage` cast `jtoken["is_official"]` and `jtoken["description"]` to `JValue` and then dereference `.Value`. That throws when either field is missing. With null-conditional access, a missing `is_official` falls back to false and a missing description becomes null. `name` keeps its non-null assertion because a result without a name isn't useful. Whatever consumes the description will probably need a look to make sure a null value is acceptable there.

Tests should pin down a few cases. With more matches than `take`, the page holds `take` items and the total equals the full match count. When `skip` passes the end, the page is empty but the total is unchanged. Tags filtered out by the search options are not counted. A search result lacking `is_official` or `description` parses with `isOfficial` false and no description.